Setting a boolean runtime property quietly ignores a failed native write. The caller carries on as if the flag took effect. The float setter already throws on failure and names the key. Boolean writes should fail just as loudly, so a wrong state doesn't go unnoticed.

Right now SetBoolProp converts the key to a C string and calls liquid_runtime_set_bool with 1 or 0. It then throws away the return value. If the native side rejects the write, nothing tells the caller. SetFloatInStateSync throws on a failed write and names the key, so the two setters don't behave the same. I'll check the native return code against zero and throw an exception whose message includes the key, "failed to set <key> value in global state". That keeps error reporting the same across setters. I'm keeping the plain Exception here rather than the Result wrapper used elsewhere, since this call returns a bare status code.

Both doc comments need updating. SetBoolProp's should say that it throws and names the key. SetFloatInStateSync's currently says "Unlike the getters", which I want to reword to "Like the getters". A test should make the native bool setter fail and check that the exception message contains the key. A successful write should still not throw.